The rule editor only works when the rule tree shows its German fallback texts. If Translation.Txt supplies other labels, selecting a category no longer hides the rule grid. Pressing Add with the root selected puts a rule into the first category. Adding to a category labelled, say, "Uniqueness" lands in the wrong category. Adding a rule to a category with no rules throws. The editor should tell the root, categories and rules apart no matter how they are labelled, and should give an empty category its first rule id. Saving should also be checked: an edited rule keeps its id and takes its new name, flag and conditions, and a new rule with no conditions is still written.

Today the selection handler decides whether a node is the root or a category by comparing its text with "Unveränderbar", "Vollständigkeit", "Plausibilität" and "Einheitlichkeit". The add-rule handler works the same way. It treats the path as the root only when it equals "Unveränderbar", and it maps category names to positions with a switch over the same German strings. BuildTree takes these texts from Translation.Txt, and the German words are only the fallbacks. Once a translation is loaded, none of these checks match. A translated category then shows the rule editor. A translated root is not seen as the root, its path matches no category, and nodePosition stays 0, so the new rule goes into the first category.

The tree already gives a reliable signal that does not depend on language, which is the node's position. The root is level 0, categories are level 1 and rules sit below them. So for selection I want to test `trvRules.SelectedNode.Level < 2` rather than keep a longer list of names. For adding, I compare the path with `trvRules.Nodes[0].Text` to detect the root. To find the category, I walk `trvRules.Nodes[0].Nodes` and take the index of the node whose text equals the trimmed path. That is the text Translation.Txt actually produced, so it stays correct whatever the language. A path that matches nothing still leaves nodePosition at 0, the same as now.

GetNextFreeRuleNr has a known gap: it reads the last rule in the category, so an empty category makes the index -1 and it throws. When the category has no nodes, I return "R1" plus the category number plus "00001". The category number is nodeLevel + 1, which matches how BuildTree reads the digit at index 2. The first category therefore starts at R1100001.

The tests need to pin this down with translated texts rather than the fallbacks. One test selects a rule first so that the next selection really fires, renames category 2 to "Uniqueness", selects it and expects the grid hidden. Another renames the root to "Immutable" and presses Add on it, expecting category 0 to still hold exactly one rule. It then presses Add on the renamed "Uniqueness" category and expects "R1300002: R99". It finally deletes the only rule in category 0, adds one and expects "R1100001: R99".

The save path also needs checking. The code around the later part of the form still needs a look. The test should prove that saving R1200001 with a changed name and an extra condition keeps the id, and stores the task flag and description. It should also check that the tree text reads "R1200001: Feature length is set" and that reselecting the rule shows the conditions Length and Code. Finally, saving a freshly added rule with no conditions must still write R1100002 to the file.